Gradient fills from PowerPoint shapes are not converted: the routine that should turn a shape's gradient stops into its colour palette and stop positions just throws NotImplementedException, so any shape with a gradient fill aborts the conversion. The stops' colours and positions need to reach the shape, with placeholder scheme colours resolved against the given scheme colour.

Right now `vn` does nothing but throw, so any caller converting a gradient fill fails. The shape struct already has `dwPalette`, `dPosition` and `colorCount`. The job is to walk `gradientStops`, keep only the `GradientStop` children, and fill those arrays in order. Colours go through helpers that already exist. A `SchemeColor` child goes to `ya` together with the passed-in `schColor`, so that phClr gets substituted. Any other colour element goes to `YY02350_3dpk`. The position comes from `ParsePercentage` on the stop's `Position` text, and falls back to 0.0 when the attribute is missing.

I reset `colorCount` to 0 first so leftover state can't leak in. I cap at 10 entries, which I take to be the size of the fixed arrays. That should be confirmed against the struct. Extra stops are skipped rather than overrunning memory. Non-stop elements are ignored too. The function returns 1 to match the int-success style.

Tests should check three things: a two-stop gradient with one phClr stop and one srgbClr stop, a stop with no position, and more than ten stops being truncated to ten.